The high score property on the game manager is misspelled as "HightScore", and its private key property has the same typo. Anyone reading or scripting against the manager, tests included, has to type the wrong spelling. Please rename these members to the correct spelling. Players' saved high scores must survive: a score already stored on a device should still load after the rename, and new scores should go on saving where they did before.

Right now GameManager exposes a public static HightScore property and keeps a private static keyHightScore whose value is the string "HightScore". In Start the stored value is read with PlayerPrefs.GetInt(keyHightScore). UpdateScoreDisp raises HightScore when Score exceeds it and writes it into the score text. InitGame and OnApplicationQuit both save it back with PlayerPrefs.SetInt. Only the identifiers are wrong. The on-screen label already reads "HighScore:", so players never see the typo.

I'm renaming the property to HighScore and the key property to keyHighScore, but I'm keeping the key's string value as "HightScore". Fixing that string too is the obvious next step, but it would point PlayerPrefs at a new, empty entry. GetInt would return 0 and every existing player would silently lose their best score. A migration that reads the old key and writes the new one would work, but it adds code for a cosmetic gain, so the persisted string stays as it is. Every reference in the file has to move together: the load in Start, the compare and display in UpdateScoreDisp, and the two saves. The test helper Fresh also resets the property and needs the new name. I should search the rest of the project for other callers of HightScore. A test should pin down that a value saved under "HightScore" still loads into HighScore, and that UpdateScoreDisp raises HighScore only when Score is strictly greater.